Choosing a savings account type in the e-banking savings screen can crash the app when no periodicity has been chosen yet, because the screen tries to build the periodicity label right away. Selecting a savings type must work whatever the selection order, without a crash.

The SavingType setter stores the value, then checks for a non-zero SAV_SavingsAccountType_Id. If that holds, it builds PeriodicityName by concatenating text with this.Periodicity.Periodicity_Name. Later, when _SelectedAccountType is set, it rebuilds SelectedAccountType from the new value. Nothing checks Periodicity. If the user picks a savings type before a periodicity, or a binding sets SavingType first, dereferencing Periodicity throws a null reference exception. I want the fix inside the setter itself, where the dereference happens. Forcing a selection order on the view would not protect other callers.

I am adding a Periodicity != null condition to both guarded blocks. The cost is that with no periodicity, the label is not updated and SelectedAccountType is not rebuilt for a non-zero type. Periodicity's own setter may need to refresh PeriodicityName when it is assigned later, and I still need to check that. A test should set SavingType while Periodicity is null and expect no exception. It should then set both and check PeriodicityName, for example "Monto " plus the periodicity name in mode "M".